When FuelleBipro gets blank text and no product, it takes the branch that clears the benefit scope via Standard and probably fails there, rather than ending quietly as other calls without a product do. A missing product should end the call cleanly, whatever the text.

FuelleBipro calls Create first; for blank text that returns null. The blank-text branch then uses Standard only as a vehicle: its Auspraegung is nulled and RU or EM attributes are added in a loop. That branch probably relies on _produkt being present, and nothing there guards against a null product. The else branch, per the comment, already has null checks that end the call when data is missing.

Rather than adding a separate early return or more null checks inside the blank-text branch, I make that branch also require _produkt != null. Blank text without a product then falls into the else branch and leaves through its existing checks. I update the comment to say this. A test should pin down three cases: blank or whitespace text with a null product ends without an exception, blank text with a product still clears the scope, and non-blank text behaves as before.